The rarity enum is currently nested inside the item generator, so every caller has to write ItemGen.Rarity. It should become a standalone type in the SelvaNex namespace, with the chest-drop code and other callers updated, so rarity can be used without tying call sites to the generator.

In the chest-drop code, both branches declare their local as ItemGen.Rarity. The heroic branch fills it from HeroRarity, passing true for the first three pieces (i < 3). The normal branch fills it from ItemGen.RollRarity, passing true for the first two (i < 2). Either way the value then goes into ItemGen.Equipment. Once Rarity moves up into the SelvaNex namespace, these declarations just become Rarity. I am not adding a using alias, because that would leave the nesting in place. Nothing about the values or the calls changes.

Other files need the same rename. That probably includes HeroRarity's return type, RollRarity's signature and the Equipment parameter, and those still need checking so that no stale ItemGen.Rarity is left behind. I also need to make sure no other type named Rarity already exists in SelvaNex. Because behavior should stay identical, the main test is that everything compiles, plus a seeded-RNG check that the drops are the same as before.